The dialog classes under Presentation.Dialogs carry leftover noise. Each one fetches the positive button right after Create, before Show, and then never uses that value. OnShow also goes through a needless temporary. I want this tidied so the show and click wiring reads clearly, and the behavior must not change.

In the quantity dialog's setup, `var b = dialog.GetButton((int)(DialogButtonType.Positive))` runs right after `builder.Create()`. Nothing uses `b`. At that point the button probably does not exist yet anyway, as the existing comment says: it only exists once OnShow runs after Show. So the lookup is dead and a little misleading. It suggests that someone tried to wire the button too early. The real wiring happens in `OnShow`, which stores the button in `btn` only to call `SetOnClickListener(this)` once.

I am deleting the early lookup and chaining the call in OnShow, keeping the explanatory comments. The same pattern exists in the other dialogs, such as the document-number one and one that fetches an unused `button`, so I am tidying those the same way. I'm not moving the wiring out of OnShow, because that is the only place the button is reliably there. Behavior stays the same: OK still runs our click handler and does not auto-dismiss, focus still goes to the input, the soft keyboard is still requested, and the dismiss listener is still registered. A manual check that OK validates instead of closing is enough.